In this rich-text layout, two things go wrong. A child placed with a TopLeft pivot ends up above its spot instead of below it. And when a label is split to wrap, its first part is always kept on the current row, even when the layout has already decided a new row must start. Content that wraps should land in the right place.

The pivot switch sets localPosition by pivot type. For TopLeft it currently uses +localScal.y / 2f. The Center case uses -localScal.y / 2f, which fits a y-down layout, so the TopLeft offset has the wrong sign and moves the object up. I flip it to negative so TopLeft matches that convention. I leave Center's x of localScal.x alone. It looks odd, but it is not what this fix is about.

In the wrapping branch, SubLabel cuts off the first part to fill the remaining width mMaxWidth - (-nextPos.x + mPadding.x). Then Add(false, areavalid) is called. Passing a hard-coded false ignores isNextLine, which the surrounding code has already worked out. I pass isNextLine instead of adding a second check. The remainder handling under stemp != null stays as it is. A test should check that a label split when isNextLine is true starts a new row, and that a TopLeft child sits below its anchor.